The interactive command console that drives the headless host can only work UI widgets: tap, press, release, type, slide, and fire events. There is no way to script raw pointer input, so gameplay that depends on screen taps, dragging an object, or a two-finger pinch zoom can't be exercised from a script. Add console commands for a tap at a screen position, a drag on a named object, and a pinch. The help text should list them too.

Today the command switch handles wait, show, tap/press/release on a path, type, slide, and event. Each case does its work and then advances the engine a few frames with Engine.RunFrames. Anything unrecognized prints a usage line. None of these cases touch the Input layer directly, so gesture-driven code can't be reached. I'll add "touch X Y", which queues a tap at that position through Input.QueueTap and runs 3 frames. I'll add "drag PATH DX DY [FRAMES]", which finds the object with the existing Find helper and calls Input.DragOn from screen centre with the delta, defaulting to 5 frames when no count is given. I'm assuming DragOn steps frames itself, because nothing in the drag case calls RunFrames, and that is worth checking. Last, "pinch FROM TO" queues a 10-step pinch around screen centre and runs 12 frames so the gesture finishes.

Each new command needs several numbers, so I'll add a small Floats helper. It splits on spaces, drops empty entries, and parses with CultureInfo.InvariantCulture, so decimal points read the same in any locale. For drag, the first token is the path and the rest go to Floats. That means paths containing spaces won't work there. Short or malformed arguments will throw, just as the other cases probably do. The help string needs the three new forms. A test should check that the coordinates come through as given, that drag falls back to 5 frames, and that the pinch values arrive in the right order.